A batch of regression tests is needed for faults in the analysis and sample code. After a search on the Analysis Admin page, paging shows the unfiltered groups instead of the next matches. Loading an analysis group, or a test-to-sample link, by id does not fill the object. A sample built through ItemDetail's Initialize loses values such as spec rule, temperature, number of samples and logged-by. Samples created at the same moment can get the same code. A group code containing an apostrophe breaks linking. When two users work at once, each must link and remove tests only on the sample they selected.

These fixes sit in several business objects and one page, so I want the test class to cover each one, using its own helpers and the per-run _key so rows from different runs do not collide. The AddGroup helper builds its INSERT by joining strings, so a code like "O'" plus the key would break the statement. I will pass the code through _db.DBFormat in both places it appears, the code and the generated name. The existing callers use plain codes, so the helper behaves as before for them.

For paging, the page handler today rebinds from radioAll, radioInActive or the active list. A search result is lost as soon as the user moves to page 2. The page fix remembers the search term in ViewState and clears it on reset. My test adds 11 groups whose codes start with "F" plus the key, searches for that prefix, posts Page$2 on the grid, and expects one Select link and a cell that matches the search. If paging ignored the search, page 2 would show other groups.

Item_AnalysisGroup_Relation.InitializeById currently builds its SQL with the "I" flag and reads a table without using it, so the object stays empty. With "R" and a loop that calls Initialize per row, the fields come back. I will insert a sample and a relation row directly, load by the returned fld_ID, and check ItemID, GroupId and QA. The analysis group test does the same for AnalysisGroup. It saves through UpdateInsertRetrieveRecord, looks up the id by code, calls InitializeById, and compares name, method, lab and weight. That fix lives elsewhere and probably needs a look to confirm what it covers.

ItemDetail.Initialize receives sampler, specRule, temperature, noSamples, samplingMatrix and loggedBy but never assigns them, so they save empty. The test calls Initialize with values in those places, saves with flag 'I', and reads the joined columns back by the description. CreateSampleCode reads SAMPLE_ID, then writes the next value in a separate statement. Two callers in parallel can read the same counter. The fix increments and reads in one transaction and subtracts one. The test runs 20 calls through Parallel.For with up to 10 at a time, passes the same date, and asserts all codes are distinct. That is why System.Linq and System.Threading.Tasks are needed. Since the day part comes from the same date, any duplicate can only come from the counter.

The apostrophe and two-session cases share one test. GetGroupId joined the code into an IN clause, so a quoted code broke the query. It now passes the code as a parameter through GetDataFile. Two signed-in sessions each save and select their own sample. The first adds the "O'" group from trvAnalysis and saves, and the relation must point at its own sample. Both reselect, the first removes the node from trvSelectedAnalysis, and the relation must be gone. How each session keeps its selected sample is not settled here, and it probably needs a look in the page code.

Other fixes in this batch, like GetLabInterface reading tblLabInterface, the result comparison in the business logic, the empty-select guard, and the return after the login redirect, get no test here. They are left for separate coverage.